Looking up GLEIF records by entity name fails or returns the wrong results when the name contains characters like "&", spaces or non-ASCII letters, for example "Berg & Sønn ApS". Names, country codes and LEI codes should reach the GLEIF API exactly as entered.

The method builds the GLEIF query by gluing countryCode, LEICode and entityName straight onto the filter parameters after GLEIFUrl and "?". An "&" in a legal name ends the filter value early and starts a stray parameter, so "Berg & Sønn ApS" is sent as "Berg " plus junk. Spaces, "ø" and characters such as "=", "#" or "+" are also not encoded. I plan to run each value through Uri.EscapeDataString before appending it. That encodes reserved characters and UTF-8 bytes, and the literal parameter names stay as they are. I'll do this for all three inputs, not only the name, so they all behave the same. The later "?&" → "?" cleanup still works, because encoded values no longer contain a raw "&".

I should check whether any caller already encodes these values, since that would now double-encode them. The test should query "DK" with the name "Berg & Sønn ApS" and confirm that the expected record with ShortCode 30001111 comes back.